The check-update view in settings subscribes to the update service's events in its constructor and never lets go of them. After the view is removed from the visual tree it stays reachable from the long-lived service and keeps reacting to download progress and check-state changes. When the view is shown again, its displayed state can also be stale. The view should only listen while it is on screen, and it should show the current update state whenever it reappears.

Right now the constructor calls CheckState with the current UpdateService.CheckState and then attaches DownloadManager_ProgressChanged and UpdateService_CheckStateChangedEvent to the static update service. Nothing ever detaches them. The service outlives the view, so every view instance it ever created stays referenced and keeps handling events after it is unloaded. A view that gets unloaded and loaded again also misses any state changes made in between. I can't just remove the handlers in a finalizer or Dispose, because the service's references are what keep the view alive in the first place. Tying the subscription to Loaded and Unloaded follows the view's actual lifetime.

On Unloaded I detach both handlers. On Loaded I first detach them, then call CheckState to refresh, then reattach. The first Loaded fires after the constructor has already subscribed, so unsubscribing first avoids double handlers. Removing a handler that was never added is a no-op, so the same code is fine on later reloads. I keep the constructor subscription as it is, which is probably the constructor's non-design-mode branch. A test should cover repeated load/unload cycles: each cycle should leave exactly one handler invocation per event, no calls should happen while the view is unloaded, and the view should show the current state after it is reloaded.